Other parts of the recorder (settings, camera replies, UI and the new tests) use names for camera states that this state enum does not define, such as Jpeg, Live, Alarm, REC, CommErr, NoSignal and MP3. Code that uses them does not build, and text naming them cannot be read back. These names must resolve to the right existing states, and MP3 needs a state of its own.

The enum in CameraManagement ends at Paused = 104, TimeUpdate = 105, BlueScreen = 106 and Polling = 107. It already has Normal, PreAlarm, PostAlarm, CommunicationError and NoDATA. Callers name states differently: Jpeg or Live for a normal stream; Video, Avi, Alarm, ALARM, AlarmJpeg and AlarmJpegList for post-alarm recording; REC for pre-alarm; CommErr; NoSignal; PC2_VIDEO_ONLY for polling. I could add these as new numbered members, but every switch and comparison on the existing values would then miss them. So I make them aliases with the same values, and existing checks keep working. Only MP3 is a real new state, at 108, so it does not collide with anything. CameraLiveMode gets the same treatment: Live and HTTP alias Jpeg, and OFF is 3.

One catch is that ToString on an aliased value may return any of its names. I still need to check whether anything persists or displays state names through ToString. Switches must not list an alias next to its original, since that is a duplicate case label. Tests should pin that each alias parses to its base value, that Alarm and ALARM both resolve, and that Polling stays 107 and MP3 is 108.